The test class comments point to a job list that readers can't be expected to have or keep in step. The summary says the tests cover "Jobs 1-14 of jobs.md", and each section header starts with a job number, such as "1. Settings" or "14. Sounds". The level tests do the same with numbers 16 to 31. Those numbers mean nothing to someone reading the tests on their own, and they go stale as soon as the list is reordered. The comments should describe only what each group of tests covers, with no reference to an outside list.

The menu test class opens with a summary that reads "Jobs 1-14 of jobs.md: the menu and the shop." Its body is split into sections, each with a numbered comment header:
1. Settings
2. Totals on screen
3. Gold for gems
4. Daily cards
5. Boost packs
6. Daily gift
7. Reward card
8. Bonus levels
9. World-menu stars
10. Popups
11. Play Games
12. Ads
13. Partner check
14. Sounds

The level tests follow the same pattern, running from "16. Crab" to "31. Decor". The numbers tie the test layout to an ordering kept in a separate planning document. The topic words alone already say what each section is about, so the numbers add nothing a reader needs. They become wrong quietly if that document changes or goes away.

I could keep the numbers and make sure they stay in step with the document. That still leaves the tests depending on a file whose future I don't control, and the numbering would need upkeep every time sections move. Moving the job descriptions into the comments would bloat the files and say things the test names already say, since names like TotalsFollowEveryChangeAndTheTargetShowsTheValidIcon describe the behaviour. The cleanest fix is to drop the number prefix from every section header and reword the summary to "The menu and the shop." That keeps the topic words, so sections stay easy to scan and search.

The two test classes have to change together. If I change only the menu one, the level tests still carry 16 through 31, and the gap at 15 points back to the same external list. I'll make the same edit in both so no numbered header is left behind. The level test file probably has its own class summary that mentions jobs too; I need to check that and reword it if it does. Other test files in the project may also use the jobs.md numbering, and those need a look before I'm done.

This is a comment-only change. No test method, helper such as LoadSettings, LoadShop or Logged, or assertion changes, and neither does any using directive. Nothing about compilation or behaviour moves, so there is no new test to write. The check is that the suite still builds and every fact still passes as before. After editing, a search for "jobs.md" and for comment lines that start with a number and a dot in the test files should find nothing.

One wording detail: the summary stays a short noun phrase in the XML doc comment, so tooling that shows it still has a description. Section headers keep the same spacing and blank lines around them, which means any later diff of the files shows only the text change.